The results and menu flow has almost no tests. Nothing checks that running out of fuel saves the run and that the results screen pays the coin award only once, even if it is loaded again. Nothing checks that the exit alert's Resume and Exit Game choices behave differently, or that help shows the right alert in each scene. Link and rating throttling, the music button swap, leaderboard click throttling and resume counting for players over 12 are also untested. Plug-in state can leak into a test from whatever ran before it. These flows touch coins and scores, so regressions are costly.

Today ResultsTests clears the plug-in fakes only in Dispose. It resets EtceteraAndroid's alert flag and title, AdBinding's banner flag and the Tapjoy call log, then calls the base Dispose. These are static and outlive Host.Reset. So a test that runs first in this class inherits whatever an earlier test in another class left behind. That matters most for alertTitle and the Tapjoy calls, which the new tests assert on. I am moving the clearing into a shared static helper and calling it from a new constructor as well as from Dispose, so every test starts clean and ends clean. This is better than trusting every other test class to tidy up after itself.

Several of the scripts I want to reach sit on objects that are hidden at the moment I need them, such as the music center and stop buttons after the first-load scene, or the leaderboard button on the results screen. Find probably only sees active objects, and scripts still hold references to hidden ones. So I will add a small lookup over Host.AllObjects that returns the first component of a type whether or not its object is active. I will also add a Race helper that sets selectedStage and loads a scene, and a Clicks helper that reads the click sound's play count.

The fuel test carries the most weight. It sets a global best of 9000 and a zone 3 best of 1000, races RockyMountains on stage_3, and adds a jump score and a coin. Then it drains the fuel, gives the buggy speed and presses "up". After a short step it expects _gameFinalScore of 2440 and _gameCoinAward of 24 to be saved already. The scene should not change until after 1.2 more seconds, but should be GameOverScene 0.3 seconds later. The results labels must show the award, the totals, the new zone best and the "Zone 3 Best" title. The leaderboard must point at zone3. The zone best must rise to 2440 while the global best stays at 9000. Reloading GameOverScene must leave the coin bank at 124, so the award is paid once.

The exit test checks that Resume on the "Exit Game" alert leaves no final score. Choosing Exit Game must reach GameOverScene within 1.6 seconds and save the 500 jump score. The help test checks scene-specific alert titles. On the race it also checks that the instructions are on display, their top moved down 6 units, and that on the splash help does nothing and its label is empty. The links test checks that repeat taps within a second open a link once. It also checks that free coins calls showOffers, and that the rate button appears only at a best of 6000 or more. That button must open a market:// address once and be gone on the next load.

The last test covers the music buttons, which start hidden and swap after musicFinished. It checks that each tap plays a click and that leaderboard taps within a second count once. It also checks that askRR ends at 2 after three resumes, with hasOver12 set only after the first.

Elsewhere, the instruction prefabs should probably be built under their own asset names instead of one shared "_GameInstructions" name, so the help test finds the right object. I also need to check whether RaceTests' one-second settle step still holds once this behaviour is in place. It may need a little longer.